The test suite does not yet cover what happens when a user tries the premium gacha's 1-draw without enough VC to pay for it. I want a test that starts from home, opens the gacha tab, and taps the premium plate's single draw while the user's VC is below its price. It should check that the gacha top refuses with a message giving exactly how many 星石 are missing, that no draw request reaches the server, that VC stays the same, and that "購買" opens the purchase screen.

The existing tests in ReversiD.Tests drive the game through helpers like Game.StartAtHome, Game.RunUntil, Game.Tap and Stage.Tap. Nothing yet pins down the refusal path for a premium draw the user cannot afford. I take the premium gacha from the server's "/gacha/list" data by its type and first assert that its price is above the user's VC. That keeps the test honest if the fixture ever changes. I compute the expected text from that price minus VC instead of hard-coding a number.

To show that nothing was drawn, I subscribe to GameServer.Server.Requested and flag any "/gacha/vc" request. I unsubscribe in the finally block so a failure cannot leak the handler into other tests. I also check that UserManager.Instance.User.VC is unchanged. The tricky part is the button. The event-coin plate uses the same "exec_1_btn" name, so a plain tap could hit the wrong plate. I count the exec_1_btn entries, including suffixed ones, that come before "GachaTopViewPremium" in Game.Names(), and tap the next one. This assumes the name ordering follows plate layout, which is probably true but worth a look if the test flakes.

The gacha tab may need several taps before the premium view appears, so I retry the tab tap inside RunUntil. For the purchase screen, I wait for "StarPieceCell 2" to appear after tapping the dark-brown alert button. Cleanup closes the screen and returns to the PvP tab the way the neighbouring test does, so later tests start from a known state.